In the configuration file handling, the local variable that holds the first "Properties" element is called `list`. That name reads like a collection, but the variable is a single XML element, and the same name is used in both the loading code and the parameter-setting code. The name should describe what the variable actually holds, so readers aren't misled. Behavior must stay exactly the same.

At load time the code reads the XML file with the resolver turned off. It takes the first element named "Properties" and casts it to XmlElement. It then walks that element's child nodes and adds each element child to the `parameters` dictionary. When a parameter is set, the code fetches the same first "Properties" element again. It looks under it by tag name for `paramName` and either updates the existing node or appends a new element. Then it saves the document and updates the dictionary. In both places that element is stored in a variable named `list`, which suggests a NodeList or a collection. That is misleading, especially next to `nodes`, which really is an XmlNodeList.

I'm renaming it to `propertiesElement` in both methods and leaving the logic alone. I considered pulling the repeated lookup into a shared helper. I'm not doing that here so the work stays a rename. Any edge cases, such as a missing "Properties" element or duplicate names making Add throw, stay as they are. Since the variable is local, no other code depends on the name. The existing load-and-set behavior should be covered by tests that read a file and write a new parameter. Those tests should still pass unchanged.